Killing a ZombieHand is not recorded as its own kind of kill in the achievement tallies. It is either lumped in with another zombie type or not counted at all. Hand kills should have a separate count, so that achievements and stats that depend on them work, and so that slow-zombie totals stay accurate.

The referee shield test places a SlowZombie on each of the four hits and then expects AchvMan.SlowZombiesKilled to equal 4. That gives no coverage of the ZombieHand path. Hand kills need their own counter, ZombieHandsKilled, so I'll make the fourth hit place a ZombieHand. The test then expects SlowZombiesKilled to be 3 and ZombieHandsKilled to be 1. The shield count and the "RefHit" sound checks should not change, and this shows that a hand uses the same shield path as a slow zombie. FastZombiesKilled stays at 1, and the referee drop position check is left alone.

The kill-crediting code probably needs a branch for CharType.ZombieHand so that hands are not counted under slow zombies. I'll also cover a hand in the machine-gun test. There it should raise ZombieHandsKilled to 1 and leave ZombieKilledByZombieKilledByCharging at 0. That counter is unrelated to this kill and should stay at zero.